F-parameters whose GSDML default is text, such as F_SIL, F_CRC_Length and the check flags, currently end up holding a bare coded number as their value. The parameter assigners instead read and write these values by name, for example "Item3ByteCRC". F_CRC_Seed is also not handled at all, so it never reaches the F-parameter record, and its bit in the record is never set.

Named F values should be kept under the names the assigners use. F_CRC_Seed should be supported. The F record bytes must still come out right, and they must update when a named value is changed.

Today, when the F-parameter record is built, each F element's DefaultValue goes through one flat FParameterValues map from GSDML text to a number. "NoCheck" becomes 0, "SIL3" becomes 2, and "3-Byte-CRC" becomes 0. Anything that is not in the map is parsed as a long. The ModuleParameter then holds that long as its Value. That works for producing bytes, but the value loses its meaning. A parameter assigner that expects "Item3ByteCRC" or "SIL3" sees only a 0 or a 2, and writing a name back has no defined effect. F_CRC_Seed has no entry in FParameterLayout. I still need to check how the surrounding loop decides which elements it handles, but the seed bit never gets written either way.

My plan is to keep the value as the name and let the parameter carry the mapping from name to number. ModuleParameter already has AllowedValues. For each F-parameter with named values, I fill AllowedValues from an ordered list per parameter: the index is the coded number, and I store it as an invariant string. Making the map per parameter also removes the loose coupling in the flat table, where a text value was not tied to the parameter it belongs to. For F_CRC_Seed, I add "CRC-Seed16" and "CRC-Seed24/32" as codes 0 and 1, and a layout entry for one bit at byte 0, bit offset 6.

The names have to match what the assigners use. That means the GSDML text without '-' and '/', with "Item" in front when the result starts with a digit. So "3-Byte-CRC" becomes "Item3ByteCRC" and "CRC-Seed24/32" becomes "CRCSeed2432". I put this rule in one small helper and use it both for the AllowedValues keys and for looking up the default. A numeric default like "0" turns into "Item0", misses the lookup, and falls back to long.Parse as before. A missing DefaultValue still becomes "0". An unknown text default still throws from long.Parse, the same as today. An empty DefaultValue attribute would fail at the first-character check in the helper instead of in long.Parse. Both paths fail, so this does not get worse.

Keeping a name as the Value means the record writer has to change with it. At the moment it treats any non-numeric string Value as ASCII text, which would write "Item3ByteCRC" as characters into the record. Before that check, the writer should look the name up in AllowedValues and use the coded string in its place. ToRaw then has to take that resolved value as a parameter rather than reading parameter.Value itself. Text that is not in AllowedValues keeps its current ASCII path, so other string parameters are not affected.

I considered keeping the number as the Value and doing the mapping only for display. I rejected it because the assigners both read and write by name. Putting the mapping in AllowedValues lets a write go through the same writer logic as the initial build, with no F-specific code in the writer.

The test should check that F_CRC_Length's value is "Item3ByteCRC" and that the seed's value is "CRCSeed2432". It should also check the whole record: with the seed default of 1 at bit 6, byte 0 goes from 0x08 to 0x48, and the rest of the record stays the same. Finally, setting the seed to "CRCSeed16" should bring Data[0] back to 0x08, which shows that a named value written later is coded through AllowedValues.